When firmware records are aggregated, the last accumulated run of data is written out as one record, however long it is. If that final run exceeds 65535 bytes, its length field no longer fits in four hex digits and the record is malformed. The final run should be split the same way earlier runs are, so every emitted record has a valid four-digit length.

At the end of aggregation, any leftover concatenatedAcc is flushed as a single address record ("010004" plus baseAddr as X8) followed by a data record ("02", the byte count as X4, then the hex). The comment already admits this flush isn't split at 65535 bytes. A byte count above UInt16.MaxValue formats to more than four hex digits, so the data record's layout breaks. The earlier runs are reportedly split already, and I want the final flush to behave the same way. I don't fully remember the chunk size that splitting uses, so I should check it to keep the two paths consistent.

When the remaining run is over UInt16.MaxValue bytes, I'll loop. Each pass takes at most 32768 bytes, emits an address record for the current baseAddr and a data record for that chunk, strips those characters from concatenatedAcc, and advances baseAddr by the chunk size. Runs at or below the limit keep the current single-record output. Tests should pin down a final run of exactly 65535 bytes (not split), one of 65536 bytes (split into two 32768-byte chunks at consecutive addresses), and an uneven length so the last chunk is shorter.